The helper that fills a script's empty inspector-linked fields (GameObject, Transform, Animation, Light, Renderer, effect slots) with fresh objects is private to the campaign tests. The mission tests need the same thing for the house test and currently do a partial, hand-rolled reflection loop covering only GameObject fields. One shared helper should serve all game tests.

Right now CampaignTests has a private static Linked(MonoBehaviour) that walks the script's public instance fields. For each field that is still null, it creates an object with Make based on the field type. GameObject fields get a Renderer object. MonoBehaviour fields get a CameraEffect. Animation and Light fields get a component of their own type. Transform and Renderer fields are covered too. MissionTests, setting up a Houses object, repeats a narrower version inline: it uses System.Reflection.FieldInfo over GetFields() and fills only GameObject fields. That duplication drifts. The house test would miss a Transform or Light link that Linked would supply.

The natural home is the GameTest base class, since Make already lives there and both test classes derive from it. I'll move Linked there unchanged as protected static, add using System.Reflection to that file, and drop the private copy here. MissionTests then calls Linked(house) before assigning faction, Mother and VExplosion. Those assignments still override whatever Linked puts in place. Linked skips fields that are already non-null, so existing links stay untouched. The house test should still show the house reacting the same way. The campaign tests that use Linked should behave exactly as before.